The connected-devices grid refreshes its title count and column widths in two places: once when a new data source is bound, and again whenever the bound list changes. Each place carries its own copy of the same steps. I want a single shared refresh path, so the two cases cannot drift apart and the note about Korean header rewrapping lives in one place. Behaviour should stay exactly as it is now.

Right now, binding sets _gridView.DataSource, subscribes data_ListChanged, then calls updateTitle and AutoResizeColumns with AllCells. data_ListChanged does the same two calls, plus a comment saying that any width change there raises ColumnWidthChanged, so under Korean the headers are rewrapped too. The duplication is small, but the comment only sits on one copy. The binding path's own comment suggests the Korean rewrap right after binding happens when the columns for the new source are generated, not through ColumnWidthChanged. I plan to pull both calls into one private helper in the helpers region, next to updateTitle, move the comment into it, and have both callers use it. I'm not folding the resize into updateTitle, because that method is named for the title alone and may have other callers. A dedicated helper keeps the name honest.

The order has to stay the same: title first, then the resize, so that anything handling ColumnWidthChanged sees the same sequence as before. Nothing else needs to change, since both call sites keep the same effects. A test should bind a list and then add a row. After each step it should check that the title shows the row count and that the columns end up auto-sized.